The system info interface names its refresh method RefreshAsync, yet it runs synchronously and returns void. The "Async" suffix misleads callers into thinking they can await it or that it runs in the background. The method's name should match its synchronous behaviour, and so should the doc comments that refer to it.

The interface in CommonHelpers.SystemInfoService declares void RefreshAsync(). Its doc comment for the JSON getter says to call it only after RefreshAsync completes. The implementing SystemInfoService runs its five WMI queries one after another on the calling thread, and its comment even says "despite its name". The Async suffix promises a Task that never exists. I'd rather rename the method to Refresh than make it truly async, because that would change the constructor, which calls it directly, and change GetSystemInformationDataAfterRefresh, which returns data right after the call.

The interface method, its doc comment, the implementation, and both internal call sites all have to change together. Any other callers in the project probably need a look too, since the compiler will flag them. There's no behaviour change, so a test only needs to confirm that the constructor still populates the data and that GetSystemInformationDataAfterRefresh returns filled lists. I'm applying the same rename to the recorder's ConfigureAsync and the logger's InitializeAsync for consistency.